Some local variable names in the temporary-mod code that applies per-player sizes through Penumbra are misleading. The value returned by GenerateRspManipulation is called normalizedPath, although it is a manipulation and not a path. The Giant Steps file map is called gsPathDict. In the GiantSteps priority code, the result that gets checked and logged is named prioUnused. These names should describe what the values actually are, so readers are not misled. Behaviour must not change.

In the size-application path, I take the result of GenerateRspManipulation(size, pinMinSize) and store it in normalizedPath. I then pass it as the manipulation argument to addMod.Invoke, both when updating an existing tracked mod and when adding to a new temp collection. That name suggests a file path, which is wrong. I'll rename it to manipulation. gsPathDict holds either the map from GiantStepsFileProvider.BuildFileMap or an empty dictionary, depending on the objectIndex, GiantStepsThreshold and EnableGiantStepsEffects condition. I'll rename it to giantStepsPaths so the abbreviation goes away. Both addMod calls must switch to the new names. Argument order and values stay the same: ModTag, the collection id, the paths, the manipulation, and ModPriority.

The same cleanup applies to the GiantSteps priority code elsewhere. There, prioUnused is in fact compared against Success and NothingChanged and interpolated into the error log. "Unused" is simply false, so it becomes priorityResult. This is a pure rename of locals. I'll check that no other references in those scopes still use the old names, or the build will fail. I'm not touching the gating condition or the log text. No new test is really needed. The existing behaviour should hold: a non-self player at or above the threshold, with effects enabled, gets the Giant Steps file map alongside the manipulation, and the local player gets an empty map.